In the document-type columns of the grid, the "Pozy.seg3" column shows the document number instead of the name of the third item segment. It duplicates the "Numer" column and hides the segment name users expect to see next to the other segment columns. It should show the fourth segment's name.

Right now the "Pozy.seg3" column is bound to DokNumer. The comment above it admits this is the same field the "Numer" column uses, so both columns show the same value. The neighbouring columns follow a clear pattern. "Nagł.seg", "Pozy.seg1" and "Pozy.seg2" bind to Seg1Nazwa, Seg2Nazwa and Seg3Nazwa. The code columns bind to Seg1Kod, Seg2Kod and Seg3Kod. So "Pozy.seg3" belongs in the name series as the fourth entry, Seg4Nazwa. The fix is to bind it to Seg4Nazwa and rewrite the comment to say so. I keep the caption, style and "Typ dokumentu" group as they are.

I should not simply remove the column or rename its header, because the series clearly wants a seg3 name column. I still need to check that the bound data source actually exposes a Seg4Nazwa property. If it doesn't, the column may end up empty, so the model may need that field added. A test should check that "Pozy.seg3" binds to Seg4Nazwa and that only the "Numer" column binds to DokNumer.